The shared utilities namespace `SoldeVik.Utils.Localization2` is being renamed to `SoldeVik.Utils.AL`. Every caller across the solution must point at the new name, or the build breaks. This file reads the product label id from the configuration manager in two places, and both calls still go through the old namespace. They need to resolve against the renamed one and behave exactly as before.

In two places this file looks up the product label id through `SoldeVik.Utils.Localization2.ConfigurationManager.GetStringConfigPropertyValue` with `ConfigurationType.Mxd`. The property name is an encoded lookup at key 58560, and the default is `string.Empty`. Each call sits in a try block with its own catch. Once the namespace is renamed, neither `ConfigurationManager` nor `ConfigurationType` resolves under the old prefix. The arguments and the surrounding error handling do not change, so this is only about names.

I am keeping the fully qualified form instead of adding a using directive or an alias. That keeps the edit small and consistent with most of the other callers, which also write out the full path. The same rename touches `Rasters`, `WorkspaceExtensions`, `GeometryUtils`, using lines and an alias elsewhere. I should search the solution for any remaining `Localization2` references, and they probably include some outside code files. Beyond a clean build, a test worth adding would confirm that the product label id lookup still returns the same configured value.